In the helpers that launch an external program, both overloads of runApplication hold the running process in a local named processInfo. The name suggests a ProcessStartInfo, yet the object is a Process. Readers then have to work out that processInfo.StartInfo is the real start info and that Kill and WaitForExit act on the live process. The name should say what the object is, and the behaviour should stay exactly as it is. This is a readability cleanup, part of a wider pass over misleading names in the shared library.

Both runApplication overloads create a Process, set it up through its StartInfo, and start it. The timed overload turns off shell execution, redirects stdout and stderr, hands each stream to a ReadStreamThread on its own thread, and polls every 10 ms. If the elapsed time passes the timeout it calls Kill and breaks. The untimed overload redirects only stderr, reads it to the end, waits for exit, and throws an exception holding the stderr text if it is not empty. The local behind all of this is called processInfo, which reads like a ProcessStartInfo. That is what makes expressions such as processInfo.StartInfo.Arguments confusing.

I want to rename the local to process in both methods and touch nothing else. Splitting out a real ProcessStartInfo variable is also possible, but it changes the shape of the code for no gain. A plain rename keeps the statements in the same order, so the 10 ms polling, the kill on timeout and the throw on non-empty stderr behave exactly as they do now. C# names are case-sensitive, so process does not collide with the type name Process. It is still worth a quick check that nothing else in scope is already called process. Every use has to be renamed, including the Kill call inside the loop and the two ReadStreamThread constructors. A missed one would not compile, so the compiler catches it.

Nothing outside these methods refers to the local, so callers need no change. Existing tests are enough; if there are none, it is worth pinning down three cases: a timed run that gets killed when the timeout passes, a normal run whose output comes back, and the untimed overload throwing when the program writes to stderr.